The block that decodes the Base64 connection values stores them in variables named a, b, c and d. Nobody reading it can tell which one holds the server, database, user or password. I want names that say what each value is, with behavior left exactly as it is.

At the moment the code sets four strings named a, b, c and d to empty literals. It then decodes each one from Base64 into server, database, user and password, and those go into the Entity Framework connection string. The only way to learn that b is the database is to trace the decode lines, and whoever fills in the empty literals has to get the order right. I'm renaming them encodedServer, encodedDatabase, encodedUser and encodedPassword, so each name pairs with its decoded counterpart and keeps the "encoded" prefix that marks it as not yet decoded.

This is a rename inside one method. The literals stay empty, the decode calls are unchanged, and the try block and the ef_connection assembly are untouched. A test only needs to confirm that the resulting connection string is the same as before. I'd still search for anything else that refers to these locals by their old names, though the single-letter names make that unlikely.